When a lot is sent through the asynchronous EnviarLoteRps service and the NFS-e comes back generated, the lot record is saved wrongly. The last flag marks it as still pending, and the protocol the provider returned can be lost. Both EnviarLoteRps and EnviarLoteRpsSincrono should be treated as complete, and the provider's protocol should be kept when it exists.

Right now, in the "NFS-e Gerada" branch, after looping over the notes and calling UPDATE_RPS, I call UPDATE_EnviosLoteRps with vPROTOCOLO. The last argument is true unless the service is EnviarLoteRpsSincrono. That argument probably means "still needs a later consultation". For EnviarLoteRps, the provider apparently returns the generated notes right away: the parser in the other file now also reads "Nota" nodes. So the lot is already done but still gets flagged as pending. The value stored is also always vPROTOCOLO, even when the response carries its own Protocolo.

I will extend the condition so that EnviarLoteRps is excluded too. I will pass Protocolo when it is non-empty and fall back to vPROTOCOLO otherwise. I keep the fallback, rather than always using Protocolo, because synchronous responses probably carry no protocol. Note that the check is Protocolo = String.Empty, so a Nothing value would be treated the same; I still need to check how Protocolo is filled. A test should confirm two things. First, an EnviarLoteRps response with notes saves the lot as not pending and stores the returned protocol. Second, an empty Protocolo keeps vPROTOCOLO.